The logging enums are too narrow. The log file destinations end at DeepCodeScan, and the request types cover only Information, Warning and Error. Code that targets other log files or classifies requests more finely has nothing to use. Add the missing categories and keep every existing value's meaning.

Today the destination enum, with PresentationLayer, MicroCore, ExternalModules and others, stops at DeepCodeScan = 6. The request-type enum after IMessageLogRequest, probably LogRequestType, has only Information = 1, Warning = 2 and Error = 3. Callers that want their own log files or finer request kinds cannot express them. I will append members with explicit numbers that continue each sequence: 7 to 13 for destinations and 4 to 17 for request types. I won't renumber or reuse anything, because these values are probably stored or passed as integers, and a shift would silently remap old entries.

Some new names overlap in meaning with old ones, for example Info beside Information and Debug in both enums. They get distinct numbers on purpose, not aliases, so any switch or mapping over these enums still needs a look so the new members are not dropped or misrouted. A test should pin the existing numeric values as unchanged and each new member at its stated number.